This manager no longer builds against the reorganised game code. The player save record now declares its data types inside itself, and the builder manager's state enum has been replaced with a single new one. The file must also sit with the other managers. It should compile again, and the starter pack check must still run only while the builder is in its active play state.

Today the file sits in the root ClashOfClickers namespace. It imports ClashOfClickers.Documents.User as a namespace and imports ClashOfClickers.Audioes. The player record is now a partial class, User, whose data types such as HeroData are used unqualified elsewhere, so I need a static import of ClashOfClickers.Documents.User rather than a namespace import. I am moving the file into ClashOfClickers.Managers to match the sibling managers. The Audioes import is probably dead now that audio comes from TaldeNor.Audio, but I still need to check that nothing here depends on it. The explicit using ClashOfClickers.Managers becomes redundant but harmless.

The real risk is the starter pack guard. It compares GameBuilderManager.Instance.State with HQState.IN_QUEUE_MODE, and that enum is gone. The crow-spawn manager maps its old NORMAL state to GameBuilderState.Playing. I am mapping the queue-mode check to Playing as well, on the assumption that this is the state the old value described. That is an inference, so I should confirm that no other GameBuilderState value better matches "HQ in queue mode". Otherwise starter packs could appear at the wrong time. The surrounding comment still says "queue mode" and is worth updating. A test should pin down that CheckStarterPack runs only with the shop screen present, the pack enabled and not owned, and State equal to Playing. While I am here, I can return the flat PassiveResourceProduction directly when the production ratio is zero, without the temporary variable. The value returned stays the same.